The TicketPeca mapping still carries tpe_Numero and tpe_Serie, two required integer columns that nothing reads. The test fixtures that seed ticket items have to fill them with dummy zeros only to satisfy the insert. These columns should stop being part of the ticket-item model, and the test data setup should seed items using only the columns that matter.

The test helper that builds a ticket inserts one TicketPeca row per entry in statuses, and after it one TicketPecaServico row. The TicketPeca insert lists tpe_Numero and tpe_Serie and gives them the literals 0 and 0. No parameter feeds them, so they are filler. The reason is that the data layer's TicketPeca class maps both as "Int NOT NULL" columns. I am dropping that mapping, its two fields and its two properties, in the same sweep that removes other unread members: XmlColor.FromColor, CoverProduct.prd_Nome, and the unused data members on the sync contracts. Once the class no longer has the columns, the fixture should no longer mention them.

The simpler fix would be to leave the insert alone. I don't want to do that, because the test schema would then keep columns the model no longer knows about. I also still need to check how the test database schema is created. If it still declares these columns as NOT NULL with no default, inserts that leave them out will fail. So the schema should probably lose them too, or at least allow a default. The other columns of the TicketPeca insert keep their values unchanged, including the status per item, 'U', and quantity 1, and the TicketPecaServico insert stays as it is. The tests should still show that tickets with mixed item statuses, cancelled or not, load and total correctly through the model without these columns.